On the job billing screen, ticking a pending job and pressing the exit button on the pending list should carry the job into the bill. Today this step can fail. The header order number and date may not come through from the selected row, and the offer handling can break when the offer table lacks the columns it needs. Ticking and billing an issued job should work end to end.

When the pending grid is confirmed, the selected-row loop reads the cells "LPONO" and "LPODATE". It writes the date through DtpOrdt.Text from Rnulld, so the date goes through a text conversion. The related grid setup now names columns with a specific casing ("Id", "PAY_COD"). It also adds the Sel column before binding, so DgvPend actually gets the Sel column. I will reference the order number and date columns as "LpoNo" and "LpoDate". Lookup by name may well ignore case, but consistent names avoid depending on that. I will set DtpOrdt.Value directly from the date so that no culture-dependent parsing happens. A blank RC still leaves TxtRc alone.

In the offer code, the loop over OfferDt2 probably fills OfferDt3 with fields such as Description, qty, Amount, OM_ID and the om_/oe_ values. If OfferDt3 arrives without some of these, assigning them fails. I will add any missing ones as string columns first, and only when absent, so that an existing schema is untouched. A test should create an issued job, tick it in DgvPend and confirm with BtnPexit, then check that LblNet shows the expected 300 for two at 150.